The error-severity values in Utility.ClsStrutture.enumTipoErrore are now spelled in upper case, but GestoreFramework still refers to the old mixed-case names (Bloccante, Errore, Error). Those references no longer resolve, so the framework does not build. I want every error report in GestoreFramework to use the current names and keep exactly the severity it has today. A failure that is reported as blocking now must still be reported as blocking. I also want any leftover using directives that nothing needs cleared out of these files.

In this file, each data-access method wraps its work in a try/catch. The catch hands the exception text to GestoreMessaggi.ClsGestioneMessaggi.GeneraErrore along with a sender (either senderStatico or senderPerGestore), the method name in nomeMetodo, and the severity Utility.ClsStrutture.enumTipoErrore.Bloccante. It then returns a fallback: null, -1, or a local ret, depending on the method. The file also has a using Utility; directive, even though every Utility reference here is written with its full namespace.

The build break comes from the enum. Its members are probably now upper case, so Bloccante no longer exists and each catch block fails to compile. The sibling files show the same rename for the other values: Errore and Error both become ERRORE. I'm also fairly sure I'm not guessing at the new names, because the other GestoreFramework files are being moved to BLOCCANTE and ERRORE in the same sweep.

I could add old-spelling aliases to the enum, or put an alias directive at the top of each file. Both would leave two spellings for one concept, and the old ones would keep spreading. It is cleaner to change each call site to the new name. The calls are already fully qualified as Utility.ClsStrutture.enumTipoErrore, so they do not depend on using Utility; at all. With that, the directive has no purpose here and I can drop it. Before I do, I still need to check the rest of the file for any unqualified Utility type. If one exists, removing the directive breaks the build. The compiler would report it, but I'd rather look first. One sibling file keeps its using Utility;, so I won't assume every file can lose it.

The main risk is changing meaning while fixing spelling. Each Bloccante must become BLOCCANTE, never ERRORE. Otherwise a hard failure is quietly downgraded, and whatever GeneraErrore does with blocking errors stops happening. In the other files, both Errore and Error map to ERRORE. That is worth a quick look to confirm the old Error really meant the same severity. Nothing else in the catch blocks should move. The sender stays the same per method, the message stays Err.ToString(), and each method still returns null, -1 or ret as it does now. Callers that check for -1 or null keep working.

Beyond this file, the same rename has to reach every GestoreFramework file that names an enumTipoErrore member. That includes non-exception paths, such as the length checks on TestoEmail and TestoOggetto in a sibling class, which also report blocking errors. A solution-wide search for the old mixed-case member names should turn up nothing when I'm done. The unused using AccessoDB; and using DB; directives in other files go the same way. I still need to confirm nothing in those files depends on those namespaces.

For tests, the first gate is a clean build of GestoreFramework. After that, I want a test that forces an exception inside one of these methods, for example by pointing it at an unusable data source. The test should check two things. First, that GeneraErrore receives the blocking severity together with the expected sender and method name. Second, that the method returns its documented fallback, null or -1. A matching check for one ERRORE call site in a sibling file would show the Errore and Error mapping kept its severity.